The Vetro Setup Wizard should run as its own program beside the Data Manager (VetroWizard.exe next to evroDex.exe), but the network search page cannot be built or run there. It reads the known clocks, the new clock's details and the database path helper from members on `Main`, which belong to the Data Manager, not the wizard. The page should take all of this from the shared Vetro and registry code instead. Finding a clock, spotting a clock that is already known, sending its settings and saving it should then behave the same from either program.

The search page reads most of its shared state through `Main`. When a connection comes in, it walks `Main.Vetro(X)` from 0 to 19 and marks the entry with a matching visible IP address as connected. When it parses a search reply, it walks `Main.Vetro` up to `GetUpperBound(0)` and compares model-serial strings to tell whether the clock is new. `SetVetroInfo`, the display timer, the load handler, the send step and the `Insert4520Row` call all read and write `Main.VetroNew`. The worker also rewrites the connection string with `Main.TPChangeDatabaseDataSource` and `Main.TPDataPath.Database`. Only the `TxTime` fields already come from `tpVetroMod`.

In the standalone wizard, `Main` is the startup module. It loads the registry entries, fixes both connection strings, asks `frmVetroComm` for the known stations, and then steps through the wizard pages. It has none of those members, so every `Main.` reference here fails to compile. The state itself is not tied to the Data Manager's main form. It probably already lives in `tpVetroMod` (the clock array and the new-clock record) and `tpRegistryMod` (the path and connection-string helpers), since `tpVetroMod.TxTime_Enabled` is already used beside `Main.VetroNew`. I want to confirm that those members exist there with the same names and types before I retarget.

One option is to give the startup module forwarding properties called `Vetro`, `VetroNew` and so on, which would leave this page untouched. I'd rather not. That keeps two paths to the same data and hides where it actually lives. I'll also qualify each reference with its module name rather than drop the qualifier. With a module named `Main` in the project, a bare name reads as though it might belong to it, while `tpVetroMod.VetroNew` and `tpRegistryMod.TPDataPath` make the owner plain in both programs. The logic stays the same throughout: the same loops, comparisons, padding and field order in the insert.

Some edge cases carry over as they are. The connect handler still hard-codes 0 to 19 while the reply handler uses the array's upper bound, so the array in `tpVetroMod` needs at least 20 slots. I'll check how it is declared and sized. `VetroNew` has to exist before a reply arrives and `SetVetroInfo` writes to it. The Data Manager's startup probably took care of that, so I need to see that the module or `GetVetroStations` creates it in the wizard's path as well. The connection-string rewrite in the worker now repeats what the new startup already does. That is harmless, because it only runs after `TPGetRegistryEntries` has filled `TPDataPath`.

The other wizard pages the startup opens (`WizIntro`, `WizGetNewStation`, `WizNewStationSteps`, `WizFinish`) probably reach into `Main` the same way and need the same retargeting. `frmVetroComm` may too. The wizard also has to share the Data Manager's settings class and its connection strings from its own config file. The evroDex `My.Settings` bridge covers that, but the config has to carry `TPDataConnectionString`, `tpNetworkConnectionString` and the search address.

For testing, the wizard project has to build with no reference to the Data Manager's main form, and the Data Manager has to build and behave as before. A run against a clock on the network should show its model-serial on the page. A clock already in the list should not count as new. The time command should carry the logical name, company and password from `tpVetroMod.VetroNew`, and the inserted 4520 row should match those values and the endpoint's IP address.